The click handlers for moving items and toggling check boxes in the group settings window check the sender's type more than once. Button_Up tests for a Button twice under two names, and CheckBox_Click tests for a CheckBox both at the start and again near the end. The handlers also re-cast the sender with `as` and cast the ItemsControl to FrameworkElement for no reason. The repeated checks make the handlers hard to read and easy to break when edited. I want each handler to check the sender once and then use that one typed variable, with no change in behaviour.

Button_Up first runs `sender is not Button _button` and uses `_button` to check `ExtMethodClass.Parent`. It then runs `sender is not Button button` again. After that it finds the owning ItemsControl with `SearchParentItem<ItemsControl>(sender as Button)`, a third look at the sender. A comment even says the check is repeated so later code has a typed variable, but the first check already gives one. CheckBox_Click does the same thing. It binds `_button` as a CheckBox, calls `sender as CheckBox` for the parent search, and just after binding the view model binds `checkBox` from the sender again. The second button handler already has `_button`, yet it still passes `sender as Button`.

All of these tests look at the same `sender`, so once the first one passes, the later ones always pass. I will keep one check per handler and use its variable everywhere. In Button_Up I keep `button` and move the Parent null check onto it. In CheckBox_Click I rename the single binding to `checkBox`, which is more accurate than `_button` for a CheckBox. The DataContext comparison and the later code then use that name, and the duplicate check at the end goes away. The second button handler keeps its existing `_button` and passes it to the parent search. The casts `((FrameworkElement)itemsControl).DataContext` are not needed because ItemsControl is already a FrameworkElement, so I read `itemsControl.DataContext` directly.

The order of the early returns stays the same. In Button_Up, a non-Button sender still returns first, then a null Parent returns. In CheckBox_Click, a sender that is not a CheckBox still returns before any lookup. The renamed `checkBox` must cover every place the later part of CheckBox_Click used it; it now comes from the first binding. Since `sender as X` gave the same object as the bound variable, the search result does not change.

A test should show that behaviour is unchanged. Clicking up on an item, clicking the other move button, and toggling a check box should still find the right index and call the GroupSettingWindowViewModel as before. A handler called with a sender of the wrong type should still return without changing anything.